The game reports events, screen views and purchases to analytics from many places, but nothing receives those reports, so they have nowhere to go. The game needs a single place that takes each report and prints what would be sent, so the reports can be checked during play.

This file ends with ScreenNames, which probably holds the names that screen views are reported under. That makes it a natural home for the receiving side. Callers elsewhere probably already report events by category, action, label and value, screens by name, and transactions with an id, affiliation, revenue, item name, SKU and currency code. Nothing accepts those calls yet. I'll add a static AnalyticsManager with logEvent, logScreen and logTransaction. A static class fits better than the MonoSingleton pattern the other managers use: reporting needs no scene object, no coroutine and no lifetime handling, and it can be called before any singleton exists.

Each method writes one Debug.Log line. The line starts with "[Analytics]", then the kind of report, then the fields joined by " / ", except that a transaction's revenue and currency code are joined by a space. This makes the reports easy to filter. A null label or name simply prints as empty, because string concatenation in C# allows it, so callers need no guards. Revenue is written with default double formatting, so its text may depend on the culture. A test should check that each call produces exactly one line with the right prefix, kind and fields in order.